The speech-to-text handler chooses its indicator style by comparing the configured update mode against a value named RECORDING. The mode names in ElrevanDefines are being cleaned up so that the recording mode is called RD, which matches the handler's IndicatorUpdateRD and IndicatorUpdateID pair. The handler must follow that naming so the project builds and the indicator keeps working as before.

Right now the handler checks ElrevanDefines.SpeechToText.mUpdateUItype against UpdateUItype.RECORDING in three places. In setup, it remembers the color of the first child Image of RecordingIndicator. In IndicatorUpdate, it sends the recording mode to IndicatorUpdateRD and every other mode to IndicatorUpdateID. In IndicatorRecover, it puts OrgIndicatorColor back onto Indicator. Because the recording value is being renamed to RD in the defines, each of these checks has to name RD. If one is missed, the code fails to compile, or the three checks stop agreeing. Setup could then skip saving the color while recover still writes it back. I could keep RECORDING as an alias with the same number, but two names for one mode invite drift, so I rename it outright.

The behavior must stay the same. A test should pin down that with the mode set to RD, setup captures the child Image color, updates go through IndicatorUpdateRD, and recover restores that color. With any other mode, updates should go through IndicatorUpdateID. The comment above the setup check still says RECORDING and should probably be reworded to match. Any other code that still names RECORDING, and any saved settings that store the mode by name, still need a look.